The enrollment watcher is a program-wide singleton that receives nothing today. It has no connection to the server's event stream, so anything that wants to react to new controllers being enrolled has no events to listen to. It should hand on each event the server reports while something listens, and it should stop when the program exits and disposes it.

Right now EventWatcherForEnrollment is a lazily created singleton implementing IDisposable. It holds an empty CompositeDisposable that nothing ever adds to, and its Dispose only disposes that collection. The reports, events-view and component-states watchers have the same empty shape. EventsMonitoringTask is gaining a polled Events stream and needs a way to fan events out to them. Writing the same subscription and disposal plumbing into four sealed classes would duplicate it. So I'm deriving them all from a shared abstract EventWatcher. It flattens each poll's list into single events and exposes them as ObserveEvents, publishing with RefCount so polling runs only while a subscriber exists. Dispose will end subscribers' sequences through TakeUntil.

For this class, the enrollment watcher drops its own subscriptions field, its Dispose and the System.Reactive.Disposables using. Its doc comment now names EventsMonitoringTask as the source. The private constructor and the Instance property stay as they are. The other three watchers change the same way.

A test should pin down three things. Subscribing to ObserveEvents delivers the events of each poll one by one. No poll happens without a subscriber. Disposing the instance completes the sequence.

Filtering for enrollment-specific events isn't part of this. Callers probably still need a look to see how they'll use ObserveEvents.